Report classes like AirSourceHeatPumpReport derive from the extracted plant components, but there is no way to turn an already-extracted component into its report form. Reports need a report wrapper for each extracted component so they can read its property summaries without extracting everything again.

AirSourceHeatPumpReport inherits from the Plant.AirSourceHeatPump extraction class and adds GetPropertySummary. It has no constructor of its own, and C# does not inherit constructors, so it only gets the implicit parameterless one, not its base's constructor from the raw COM object. Code that already holds an extracted AirSourceHeatPump cannot promote it. I am adding a constructor that takes the extracted component, casts its COMComponent to TPD.AirSourceHeatPump and passes that to the base constructor. The report then wraps the same underlying COM object rather than copying fields one by one.

The same pattern has to go across the other report classes: Boiler (casting to TPD.BoilerPlant, not a same-named type), Chiller, CHP, cooling tower, damper and the rest. In several of them I also drop the stale using lines. Here that is the unused Definitions import. The cast assumes COMComponent really is the matching TPD type, or it throws InvalidCastException. A test should build a report from an extracted component and check that GetPropertySummary gives the same values.